The reporting file in the ZallaNix.SatisYonetimi.Raporlar namespace, along with a couple of sibling files, carries a long list of using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies, and pulls in noise from unrelated modules. The goal is a header listing only what the code actually uses, with behavior unchanged.

The header of this report file imports many namespaces. These include Reel.Core.Entities.Views and Reel.Core.Entities.Concrete, several ReelClassLibrary.UBLTR and ORTAK namespaces, JalmeRia.Genel600.Table and JalmeRia.Events, and a number of DalleDex namespaces for GenelAyarlar, BarkodYonetimi and TedarikYonetimi. There are also WelmeVia.MIKRO.SatisYonetimi.Operasyonlar and ReelClassLibrary.ORTAK.ENUM.ReelIletisim. I believe the body of the file no longer references any type from these, so they are dead weight. I still need to check each one against the body before deleting it. I keep the directives the code probably relies on: Newtonsoft.Json, Reel.Core.Utilities.Results, TeldaRia, ZallaNix.OrtakTanimlar, the DalleDex.SatisYonetimi namespaces, ReelClassLibrary.ORTAK.ENUM and WelmeVia.MIKRO.Ortak.

The risk in pruning usings is quiet rebinding. An extension method or a type name may resolve only through one of the removed namespaces. Or a name may become ambiguous, or bind to a different type once an import is gone. The compiler catches missing names, but a silent rebind needs a careful look. I am tidying the sibling files too: the ReelClassLibrary.CRM import in one and DalleDex.Ortak in another. The check afterwards is a clean build with no new errors and no behavior change in the reports.